Every test suite keeps its own copy of the same scaffolding: exception watching, the sound prefab, the main camera, reflection field setters and mouse taps. The copies have drifted apart in small ways. Tests should share one set of helpers so that scenes are built and played the same way everywhere.

Today PracticeTests gets its camera and scene helpers through Issue10Scene. It also clears ReceptorCardScript.m_LReceptor by hand. MenusHelp, WorldsKit and NumberPlayScene each carry their own log listeners, reflection setters and camera builders, and WorldsKit and NumberPlayScene also clear statics. MenusHelp puts its camera at z -10, but PracticeTests puts its camera at the origin. I am moving all of this into one static helper class that each suite imports with `using static`, and it probably also resets the cached statics. So the hand-written m_LReceptor clear should go, though I still need to confirm the shared reset covers that list.

The practice camera moves to (0,0,-10). A camera at the origin sits in the same plane as the icons, and the "Transition" object at z -5 ends up behind it. The shared mouse helpers project world points through Camera.main, so the camera needs to stand back. Tests should check that clicks still land on the level icons and that no exceptions are logged.